The HMI's fire-pattern and settings pages need a few things the controller enums cannot express yet. They need the fireplace lines that get their own fire-pattern layout, and the lines whose settings pages show an extra message. They also need three more states after cool-down and a reset kind that switches the fireplace off. Without these, those pages cannot compile or behave correctly.

The state enum stops at Stopping, Flushing and CoolDown, so a fireplace that is waiting, locked or blocked has no value of its own. The fireplace-type enum only carries Bluetooth (0x1) and WiFi (0x2) beside an implicit Unknown. So the HMI cannot tell which fireplace lines need the alternate FirePattern layout, or the extra message in SettingsTextFireplaceName or SettingsRotaryNominalPower. The reset-kind enum has UserSettings, Statistics and Factory, but nothing for "switch the fire off", which the HMI does by setting FireplaceMode to Off.

I append every member at the end so existing numeric values stay put. That matters for anything stored or compared by number. The type enum is used as bit flags, so the new lines take the next free bits (0x4, 0x8, 0x10, 0x20) and can combine with a transport flag. Neither scan reports the two layout flags (Romantic and Constant), so only a stored fireplace can carry them, and I document that. The new reset member is not a data reset, and I say so in its comment. Callers that switch over reset kinds still need a look so they handle it. A test should pin the flag values, check that they combine with WiFi, and check that the older members keep their values.